The native request plumbing in the ASP host uses vague or misleading names. The request block pointer is called "fd", the request id is "hc" or "recordId", the socket is "counter", and the host exposes "HostFlags" and "GetAppDomain". Readers misread what these values hold. Names should match their meaning without changing behavior.

In this wrapper, the callback handed to native code takes a long named fd and forwards it to agent.DispatchNativeRequest. That value is really a pointer to the shared request block, not a file descriptor. The agent code casts it to byte* and reads the socket and request id out of it. The Domain property reads host.GetAppDomain and HostKey reads host.HostFlags, even though the latter only holds GetHashCode() and is documented as the host's hash key. The shared-block reader also has the wrong names: ReadRecordCounter returns the socket, and ReadRecordId returns the request id.

I'm renaming consistently in every place rather than adding comments. The lambda parameter becomes block, and the wrapper uses host.Domain and host.HostKey. SharedMemoryBlock gets ReadSocket and ReadRequestId, plus descriptive WriteRecord and ReadRecord parameters. Field offsets and the 3000-item and 12-second checks stay untouched. The host agent still needs a look to confirm it really exposes the renamed properties. The existing record round-trip test should keep asserting 7 and 12 through the renamed readers.